The image-size pair that raster layer encoders and decoders read has an unclear name for its width member, so code like the PNG layer's buffer sizing is hard to read and check. Callers should be able to read the width under a plain, descriptive name, with no change in behaviour.

Today the PNG layer reads the width through `GetImageSize().acce` in two places. The first is where it allocates the default decode buffer as width × `Second` when the caller passes no buffer. The second is the encode method, which takes `width` from the same member and `height` from `Second`. Nothing is wrong with the values; the problem is only that `acce` says nothing about its meaning. Sibling formats probably read the height as `accf` in the same way. I want to rename the member itself rather than add a second, friendlier accessor next to it. An alias would leave two spellings in use and keep the confusing one alive.

The rename touches every reader of the pair across the project. That includes the page descriptor and the RLE and terminated-block layers. The compiler will flag any use I miss. This file keeps `Second` as is. The comment above the buffer allocation still spells out `amci().acce`, and it probably deserves a look. Behaviour must not change. A test should pin that a decoded PNG layer still gets a buffer of width × `Second` bytes, and that an encode–decode round trip keeps the same dimensions.